The main window's code-behind carries clutter that makes it harder to read and maintain: an import nobody relies on, a field that exists only to hold an empty array, parentheses around single values, empty collection initializers, and a `ToString()` call on something that is already a string. Similar leftovers sit in neighbouring files, such as single-use locals and a command whose text is reassigned on every loop pass. I want these tidied away so the code says what it does. Nothing visible should change: the same layout, the same chart start state, the same export behaviour.

This window builds its UI by hand. Rows in the online-device list are placed at `count_number * 30 + 10`, and the scroll canvas grows by 30 once a row's top passes 639. Factor cells are sized by integer division of 435 and 780 by the row and column counts. The chart starts from an empty `ChartValues<double>`, and the Excel export hands `sfd.FileName` to a worker thread. All of that works. What gets in the way is noise around it. `count_number`, `435` and `780` are wrapped in parentheses that do nothing. The maximize/minimize button wraps its `new BitmapImage(...)` in an extra pair of brackets. `Labels_data` is built with an empty `{ }` initializer. `FileName`, already a string, gets `.ToString()`. And the class keeps a `double[] temp` field whose only job seems to be feeding an empty array into the chart series.

The cause is accumulation rather than a bug. These forms probably held something meaningful once and were never pruned. A reader now stops at each one to check whether it matters. The `temp` field is the worst case: a reader will wonder whether the chart is meant to be seeded from it somewhere. I want each of these to become the plain form that obviously means the same thing.

The order of evaluation decides whether this is safe. Removing the parentheses around a single operand cannot change precedence. `435 / select_factor_number_row` is still int-by-int division before it is assigned to a double height, so 3 rows still give 145. `new ChartValues<double>()` and `new ChartValues<double>(temp)` over an empty array both start empty, and `new List<string>()` equals `new List<string> { }`. Dropping `temp` is only correct if nothing else reads or fills it, so I need to search the class before deleting it. The `using static ... MainWindow` import is similar. I have to confirm that no unqualified name in this file resolves through it, and the compiler will settle that.

I'm choosing mechanical equivalence over anything broader. I'm not reworking the repeated `count_number * 30 + 10` into a helper. I'm not changing the 639 threshold or the integer-division sizing, even though both are open to question. Folding those in would mix a behaviour review into a cleanup and make it harder to see that nothing moved.

The same pass covers sibling files in the same spirit. The log writer uses `DateTime.Now` directly instead of a one-shot `dt1`. The register loop adds `holding_register[register_offset + j]` without staging it in `x`. An unused `time_string` goes, and the comment about the 33-character check gets wording that matches what the check actually tests. The autostart code passes `starupPath` rather than a copy named `value`. The history purge builds its `MySqlCommand` with `sql_str` once instead of resetting `CommandText` on every pass of the delete loop. Reusing the same command and parameter across passes behaves as before, because the text never changed between iterations.

There is no behaviour to test as new, so a check should pin down sameness. The 22nd online-device row should land at 640 and grow the canvas. A 3×4 factor grid should produce 145×195 cells. The history chart should open with no points and no labels. The export thread should receive exactly the chosen file path. The 60-day purge should still loop in batches until a pass removes fewer than 10000 rows.